The tests that run against the sample Office 365 tenant each carry their own copy of the same setup: initialise the app, find the stubs folder by walking up from the build output, copy the sample accounts file into a fresh temp store, point the stub at it, and clean up afterwards. The filter screen tests also build the users table column by column, so that table can drift from the one the input screen hands over. I want these tests to share one setup, and the filter tests to use the program's own users table. The checks should stay the same, with less repeated code.

Today FilterOptionsTests implements IDisposable itself. Its constructor calls AppSingleton.Initialize, walks up from the base directory until it finds stubs/office365/sample, copies accounts.txt into a temp folder named with a GUID, and sets OFFICE365_STUB_STORE. Dispose clears that variable and deletes the folder. MigrationTests does nearly the same work and also has its own FindUp helper and a SampleMails helper. The Authenticate helper here builds a DataTable by hand with Select, GSuiteId, Office365Id and Password columns. That is a private copy of a schema the input screen owns, and the filter screen reads it.

I am moving the per-test tenant copy into an abstract SampleTests base that implements IDisposable. It initialises the app, copies the sample accounts into its own m_strStore, sets the environment variable, and undoes both in Dispose. FindUp and SampleMails move there too, so MigrationTests and FilterOptionsTests can both inherit. I prefer a base class to an xUnit class fixture because each test must get a fresh copy of the tenant. Tests write to the store, and a shared fixture would leak state from one test to the next. The constructor-per-test model already gives that isolation. FilterOptionsTests keeps only what is specific to it, which is setting InputDetails.m_OfcAdminUserId to the admin account. With that change it no longer needs System.IO.

For the table, I want Authenticate to call InputUserControl.NewUsersTable(), so the test feeds FilterOptions exactly the shape the input screen produces. The input screen and its tests need that factory exposed as a static, and that still needs a look on that side. The row it adds keeps the same four values in the same order, so the column order of the factory has to match: Select, GSuiteId, Office365Id, Password.

I am also dropping the theory case where carol signs in with alice's password. The case where alice signs in with bob's password already shows that a wrong password is refused without impersonation, so this case probably adds little. The remaining cases still cover a correct password, a wrong password, and impersonation passing and failing. The tests should still pin down that the store is per test and is removed afterwards, and that the filter screen accepts only targets whose mailbox signs in.